The TimeSheet handler does not build. It imports Resource as if it were a namespace, but Resource is a class whose nested members the handler uses without qualifying them. The handler should compile again with the same behaviour, so the TimeSheet solution builds.

The handler has a plain using directive for Lorrerex.Solution.TimeSheet.Core.Resource. A plain using directive only accepts namespaces, and Resource is a type; the new adapter reaches it as Resource.CodeCategory.WorkGroup from the Core namespace. So that import fails, and every unqualified reference to Resource's nested members fails with it. A using static directive imports exactly those nested types and static members. I prefer it to prefixing every reference with Resource, because it keeps the body of the handler untouched. The other handlers and the manager are being moved to the same form, so all of them stay consistent.

The import of Lorrerex.Shared.Adapters.Codes probably either clashes with a nested name now brought in from Resource or is simply unused; I still need to confirm which. The static import may also make names ambiguous. The sibling files need aliases such as LieuEntity and EmpEntity, so I need to check this file for the same kind of collision. The test is a clean build of this handler with its behaviour unchanged.